The OFX serialization methods are inconsistent in how they name their XmlTextWriter parameter. Some use "stream" and some use "node", even though the argument is a writer and not a stream or a node. Readers are misled, and the doc comments disagree. These methods should uniformly call it "writer", and their output must not change.

This WriteElement takes an XmlTextWriter named "stream". It opens an element with the given name. It writes DTASOF only when m_DateAsOf is non-null, always writes INCLUDE through BooleanText.ConvertBooleanToString, and then closes the element. Sibling methods in the Investment and Bank namespaces follow the same pattern under the names "stream" or "node". The Bank methods' XML doc comments say "node to write to", which wrongly suggests an XmlNode. I am renaming the parameter to "writer" everywhere and updating the param docs. I am not introducing a wrapper or changing the type, because that would touch every caller for no benefit. The rename is purely internal.

Behaviour must stay identical. Element order stays the same. INCLUDE is still always emitted, and DTASOF is still skipped when null. Because these methods are internal and all arguments are passed positionally, callers probably need no edits, but I should check for any named-argument calls. A round-trip test should confirm that the serialized output is byte-for-byte unchanged.